Some local variable names in the image-material code are cryptic and make the logic hard to follow. `ework` holds the current EBSX worker, `targetHandles` holds the files copied into the material folder, and `currId` holds an image index, not an ID. I want them renamed to say what they hold, with no change in behaviour, so the code is easier to maintain.

In the method that adds files, the worker comes from `dataAccessor.CurrentEbsx.Worker` and is stored as `ework`. Later in the loop it queues uploads through `PutFileSyncIfNotExist`. The result of `CopyToMaterialFolderAsync(filePaths)` is called `targetHandles`, which suggests handles rather than the copied files the loop walks over. In `RefreshCurrentImage`, `currId` is really `this.ImageIndex`, and it is checked against `FileCollection.Count` before `TryLoadImageSource` is called. The name "Id" misleads anyone reading the bounds logic. I'll rename these to `worker`, `copiedFiles` and `currentIndex`.

This is a pure rename inside each method body, so each variable has to be changed at every use: the declaration, the `foreach`, the `PutFileSyncIfNotExist` call, the comparison and the load call. No signatures change. Before settling on `worker` I need to check that the enclosing type has no field or property called `worker` that it would shadow. The same check applies to `currentIndex`. No new test is needed. The existing behaviour around adding images and clamping the index after removal should stay the same, and a clean build confirms no reference was missed.